The ranking helper that orders measurement-frame rows by type suggests a separate group for rows of the default type, but that group can never be reached. The ordering the scan produces should stay the same, and the helper should honestly describe that ordering.

Right now _groupRank returns one rank for Data and 1 for Location. It then checks for default(MeasurementFrameDataType) and returns 2, and gives 3 to everything else. Data is the enum's default value, so any value that reaches the default check has already returned at the Data branch. The check is dead code, and 2 is never handed out. A reader would wrongly think default-typed rows sort in their own group after Location. I should still confirm against the enum definition that Data is its zero value.

The fix is to drop the dead branch and have every other type return 2. I'm keeping the Data and Location checks as they are. I'm also adding a short summary saying Data, which is also the default type, comes first, then Location, then the rest. The relative order is unchanged. The only visible difference is that the catch-all rank drops from 3 to 2. I need to check that callers only compare ranks and never store or test for the literal 3. A test should cover the ordering: Data, including a default-constructed value, sorts first, then Location, then any other type.